The incidents list ignores the end date of an incident when it filters against the closing date in the parameters. An incident whose end falls before that date still appears in the list, even though reading it on its own does not return it. The list and the single read should agree. Incidents that end before the closing date should be hidden, and open incidents with no end date should stay visible.

In the incidents controller's GetAll, the else branch filters result_fechas with a predicate that checks `Fecha_inicio >= PARAMS.Fecha_cierre_incidencias` twice. It looks as if the second clause was meant to test the end date and was copied by mistake. As a result, `Fecha_fin` never enters the filter, and an incident that ended before the closing date passes as long as its start date is on or after it. The single read probably already rejects such rows, because the test expects it to return something other than OkObjectResult for them. I'll replace the duplicate clause with `!(e.Fecha_fin < PARAMS.Fecha_cierre_incidencias)` rather than `e.Fecha_fin >= ...`. The comparison with a null `Fecha_fin` is false, so the negation lets open incidents through, and those must stay visible. The other branch of that if I leave alone.

The test in StockOperationsTests goes through GetAll and Get(7) against a recording connection. The Parametros row sets the closing date to 2024-01-01, and the incident starts on 2024-02-01, so the start condition passes and only the end date decides. The test runs its body twice. With `Fecha_fin` set to 2023-12-15, it expects the list to be empty and the single read not to be Ok. With `Fecha_fin` null, it expects both to return the incident. This pins both the fix and the agreement between the two endpoints.